The registry updater names its backup file from the current date and time formatted in the machine's culture. Under cultures like en-US, that name holds '/' and ':', which are not valid in file names. The backup should get a name that is valid under any culture.

Right now the BackupFileName property on RegistryUpdater is built lazily as "registry_bak_{0}.reg" with DateTime.Now.ToString(). That formatting follows the current culture, and a comment next to it already warns that the name may contain ':' or '/'. Under en-US the default format gives something like a slashed date and a colon-separated time, so the "file name" becomes a path with directories, or an invalid name. I want a fixed, culture-independent compact timestamp. I'll route it through a DateUtility.ToCompactString helper so the format is defined in one place and doesn't depend on culture. I'd rather not strip or replace characters after formatting, because other cultures may use other separators.

For the test I force the thread culture to en-US, the case known to produce both separators, and restore it in a finally block. BackupFileName is non-public, so I read it by reflection from a ConsoleRegistryUpdater. Then I assert that the name contains neither '/' nor ':'.